When the dialog clears the user-password and owner-password checkboxes, each box's CheckedChanged handler runs twice. That repeats the stash of the typed password and the enabled-state update. The handler should run exactly once per cleared box, so that the stashed text and the enabled state stay correct.

Right now, when checkBoxRequireUserPassword or checkBoxRequireOwnerPassword is checked, the code sets Checked to false. It then also calls checkBoxRequireUserPassword_CheckedChanged or checkBoxRequireOwnerPassword_CheckedChanged directly, passing null for sender and args. Setting Checked from true to false already raises CheckedChanged, and that handler stashes the typed text and updates the enabled state. So the direct call is a second run. The comment claims it keeps things "in step", but it just repeats work. If the first run empties the text box after stashing it, which is probably the case, the second run could overwrite the stash with empty text. I still need to confirm that in the handler.

The fix is to drop both direct calls and rely on the event alone. I don't want to guard the handler against a second run, because there is then only one path to reason about. The direct call also isn't needed as a fallback: the surrounding if means Checked is true, so clearing it always raises the event. The comment should now say that the event does the stashing and the enabled-state update. A test should clear both boxes through this path and check that the stashed password survives, so re-checking a box brings the typed text back. It should also check that the related controls end up disabled.